The scene lookup in the game host knows only Title, Collection, Ending and Stage01. Asking it for any later stage, Stage02 through Stage25, falls through to the default case and returns null, so those stages cannot be opened at all. Every stage name up to Stage25 should resolve to a buildable scene, even if for now that scene holds only the shared stage setup.

The lookup switches on the scene name. Each known name assigns a Build method to scene, and the method then returns a closure that builds it. Any other name hits the default case and returns null. Stage01 is the only stage it handles, so a request for Stage02 or later gets null and the caller cannot open the scene. The fix has two parts. First, each stage needs a scene class whose Build calls StageScene.Build with that stage's game manager type, from GameManager02 upward, and then calls Finish. Second, the switch needs one case per stage name that points at that class. I considered parsing the number out of the name and choosing a class by index. I'm keeping the explicit cases because they match how Title, Collection and Stage01 are already written, and a name that is not listed still goes to null.

I still need to check that every stage class and its matching game manager type exists in the project, Stage25Scene and its manager included, or the switch will not compile. The names must be two digits, with a leading zero below ten, exactly like "Stage01". A test should confirm that each name from Stage02 to Stage25 returns a non-null builder, and that a name past the list, such as "Stage26", still returns null.